The protocol library has renamed its payload-type enum members and its macro delay command classes, and the serialized names of the delay commands changed with them. The macro command helper still refers to the old names. It no longer builds against the updated library. It also fails to recognise delay commands written under the new element names when it reads a command back from XML. The helper should again turn every supported payload type into its display string and rebuild delay commands from their XML. Macros that contain waits, runs, filters, crosspoints and value changes must keep displaying and round-tripping correctly.

Today the helper picks a formatter for each command by switching on `cmd.PayloadType`. The cases use the old prefixed enum members, such as `eSetValue8BitsCmd`, `eAddCrossPointCmd`, `eMacroDelayCmd` and `eRunCmd`. The two delay formatters pattern-match on `CMacroDelayCmd` and `CMacroDelaySecCmd`. The XML reader checks `returnSetValue.Descendants` for the element names "MacroDelayCmd" and "MacroDelaySecCmd" and creates the matching class. The library now exposes `SetValueCmd`, `AddCrosspointCmd`, `SetRelativeValue`, `MacroDelay`, `MacroDelaySec`, `RunCommand`, `PeqFilterCmd`, `ClearFilter` and `PassFilterCmd`, along with the classes `CMacroDelay` and `CMacroDelaySec`. So every one of those references is stale.

The fix is to follow the library's names rather than work around them. I could add aliases or keep the old identifiers in some shim. That would leave two vocabularies for the same payload, and the token code already moves to `DmsProtocol_V1.CMacroDelay` and `CMacroDelaySec`. So I update the switch cases, the two `is` patterns and the XML branch one-to-one. The formatter each case calls stays the same, and so does the existing pairing. `MacroDelaySec` still goes to `GetMacroDelayMilliSecCmdString`, and the unit-label comments in those methods still apply.

Not everything was renamed. `eDeleteRouteCrossPointCmd` keeps its prefix, and the library's `CDeleteRouteCrossPointCmd` still returns it, so that case stays as it is. So does the "DeleteRouteCrossPointCmd" element check, and `CSetRelativeValueCmd` keeps its class name even though its enum member changes. For the XML element names, I assume the serializer names elements after the class without its leading C, which is probably why "MacroDelayCmd" becomes "MacroDelay". I should confirm that against the protocol's `ToXml` output before relying on it. Order in the if/else chain does not matter for the two delay branches. `Descendants` matches exact names, so "MacroDelay" does not match a "MacroDelaySec" element. Stored macros written with the old "MacroDelayCmd" element would no longer match any branch. Whether such data exists in saved projects still needs a look.

Beyond this file, anything else that switches on the old enum members or names the old delay classes has to move too. The token generator that builds delay leaves is already updated: `DelayTime` on `CMacroDelay` for milliseconds and `Delay` on `CMacroDelaySec` for seconds. Other call sites in the solution should be found by building, since the compiler flags every stale member.

A test should build one command of each handled payload type and check that the helper produces a non-empty string from the right formatter. It should also check that an unlisted type, such as notch filters, still yields an empty string. For XML, a test should serialize a `CMacroDelay` and a `CMacroDelaySec`, feed each through the reader, and assert that the right class comes back with its `DelayTime` or `Delay` value intact. Including a delete-route crosspoint in the same round trip would pin down that the unchanged branch still works.